The newbie-guide test only walks the happy path, so it never checks that the tutorial holds up when the player strays. Today nothing verifies that tapping a different shop item while the guide asks for the Arrow Tower leaves no building selected, or that cancelling construction during the "Finish Now" step is handled without breaking the flow. The test should exercise these off-script actions and confirm the guide still finishes normally, so regressions in its input gating get caught.

Right now the test opens the defense shop, scans each page under ShopListPanel for child "9", and clicks it. It then drags the tower into place, taps it, and clicks FinishNow, all on the intended path. I want to probe the guide's gating. On the page that holds item "9", I first click item "12" and assert that manager.mCurBuilding.BuildingTF is null, which means the guide refused the wrong pick. Only then do I click "9". I assume "12" sits on the same page as "9", so that still needs a look. Because the assertion reads BuildingManager.instance, I fetch the manager before the loop instead of after it. The if body now holds more than one statement, so it needs braces.

At the "Tap Finish Now" step I click PlayerActionPanel/Cancel, then confirm with MessageBoxPanel/YesBtn, and after that go on to FinishNow and UseCashUIPanel/OKBtn. I don't assert anything directly after the cancel. The check I rely on is the later wait for "Enemies are coming!", which should only show if the guide blocked or survived the cancel. It's probably worth confirming that the guide really swallows Cancel and doesn't delete the tower. If it does delete the tower, the FinishNow click would fail, and the test would expose that.